The scope box combo keeps entries from earlier documents and deleted boxes. Picking one stores a UniqueId that does not exist in the active document, and later scope-box work then points at nothing. Such a pick should change nothing at all.

Today OnScopeBoxChanged takes combo.Current.Name, which LoadScopeBoxes sets to the element UniqueId, and writes it into AppConfig.AppConfig.SelectedScopeBoxUniqueId without checking it. It then goes on to the UseScopeBoxMode branch. LoadScopeBoxes only appends boxes that are not already listed. Entries from documents opened earlier, or boxes since deleted, stay in the list, so the stored id may match no element in the active document.

I could prune the combo on each document switch. But the ribbon combo's member handling makes removal awkward, so it is simpler to guard at selection time. I look up the name with e.Application?.ActiveUIDocument?.Document?.GetElement, and if that gives null I return early. The config and the mode then stay as they were. The null-conditionals also cover the case where no document is open. I also update the LoadScopeBoxes summary to say the pick is ignored. A test should pick a stale entry and check that SelectedScopeBoxUniqueId and UseScopeBoxMode keep their values.